The shipped-files start-up test depends on wherever the app's LDF_FILE field happens to point. When the test runs from its own build output, it either misses the keyword and comref files or loads the wrong copies. The test should load the shipped keyword definitions and command reference that sit beside the test assembly, the same way they sit beside OFPMDE.exe. It should also check the "public" CPP constant in a way that does not rely on node keys.

Right now the test reads the path from LDF_FILE by reflection and passes it to LoadDictionaries. That path is resolved however the app resolves it, so it probably doesn't match the test host's output directory. COMREF_FILE is never touched, so the command help comes from whatever default that field has. My plan is to take the directory of the StartUpTests assembly's Location and point everything there. I set COMREF_FILE to Help/ComRef/Data/comref.xml under that directory, and I pass Data/kwddef.ldf under it to LoadDictionaries. I'm writing COMREF_FILE through reflection instead of changing the production defaults, which keeps the app's own lookup as it is. The build still needs a look to confirm these files are copied into the test output in that layout.

The macro assertion does Nodes("public") by key. That only works if the loader adds the node with a key, and I don't want the test to depend on that. Instead I check that the third child of "CPP constants", Nodes(2), has the text "public" and the tag "2". This fixes the position and the value, which is what the loader should guarantee. The checks on SETDAMMAGE, RESPAWNDELAY, the first two macro group names, and the hint/setDammage command help stay the same. Together they show the files were really parsed.